Alias resolution in the structural parser's source tree resolver gets two things wrong. An alias target is resolved from the namespace around the element being looked up, not from where the alias is declared. An alias also hides a type of the same name in the enclosing types or namespaces. Both should follow the language rules, so that navigation and lookups land on the right declaration.

Today, when an alias declaration's target is resolved, I call GetParentNamespace(start) and pass that namespace to ResolveInContext. The start element can sit somewhere quite different from the using directive. A relative target like Util.Helper should resolve against the file or namespace that holds the alias, so I pass reference.Parent as the context instead. If that fails, the fallback stays FindElementByFullName from start.

In the type lookup, FindAlias runs before everything else, so an alias named H shadows a nested class H. The language puts the alias below the enclosing scopes. I chain the searches: FindInTheCurrentType, then FindInTheParentTypes, FindInTheCurrentNamespace, FindInParentNamespaces, and only then FindAlias, falling through to FindTypeOrNamespace as before. I considered just moving FindAlias after FindTypeOrNamespace, but that would let the broader search beat the alias. The alias should still win over anything outside the enclosing scopes. The comments should say this. A test should pin three things. Alias H resolves to the root Util.Helper, not Shapes.Util.Helper, from a use site. ResolveType from a method inside Circle gives that same Helper. Once a nested class H is added to Circle, ResolveType returns the nested class.